The criterion selection control should take its technical-condition presentation model from the container the program builds at boot, as the other controls are meant to. When the edit-criterion dialog opens, its time, distance and hours boxes should match the selected condition's current criteria. That way, leaving a box ticked keeps a criterion the condition already has.

Today the control's constructor only calls InitializeComponent. I don't want to resolve anything there: the designer builds the control too, and the container is built on the boot thread, so it may not exist yet when the form is constructed. So I'm adding a separate Initialize step. It resolves TechnicalConditionPresentationModel through a small static IoC accessor over Bootstrapper.Container, then sets checkEditTimeCriteria, checkEditDistanceCriteria and checkEditHoursCriteria from SelectedItem's IsTimeCriterion, IsDistanceCriterion and IsHoursCriterion. The car list, autograph list and checked-car controls get the same kind of Initialize, and settings loading resolves SimpleParameterModel through the same accessor.

Initialize assumes a condition is selected, because it reads SelectedItem with no null check. Whatever hosts the control, probably EditCriterionDialog, has to call Initialize after boot and only once a selection exists; I still need to check that call site. A test should start the container and select a condition that has only some criteria. It should then confirm that Initialize ticks exactly the matching boxes and leaves the others clear.